Adding a DummyOperations transformation to a job that has a default destination directory produces a transformation that fails validation. DummyOperations, like XmlToDatabase and TwitterToDatabase, produces no output files. It should validate cleanly when added to such a job, so users can include it without errors.

When a new transformation is created for a job, the code copies the job's DefaultDestinationDirectory onto the transformation. The only exceptions are XmlToDatabase and TwitterToDatabase, which write to a database rather than to files. DummyOperations is not excluded, so it inherits a destination directory. That is probably what makes Transformation.Validate return a non-empty message for it, perhaps because validation expects no destination directory for this kind. I still need to check the validation rules to confirm this. The simplest fix is to add DummyOperations to the same exclusion in the condition. That matches how the other non-file transformations are handled. I prefer it to teaching validation to ignore the directory, which would hide a wrong value on the object.

A test should create a job with a default directory, such as the temp path, add DummyOperations through BL.Job.AddNewTransformation, and assert that Validate returns an empty string. A longer-term option is a per-definition "writes files" property instead of a growing enum check, but that is broader than this need.